The room builder's outline and fill helpers cast every tile made by the tile provider to ITileProvider before passing it to SetTile. That reads as if the provider hands back some other type, which makes the code misleading and fragile. The provider should return the right type, so callers get correctly typed tiles with no casts and the compiler can catch type mismatches.

Today, in both the rectangle-outline routine and the filled-rectangle routine, each call to a_tileProvider.Create() is cast to ITileProvider before it goes into SetTile. The outline walks the top and bottom rows from Left to Right inclusive, then the left and right columns from Top + 1 up to but not including Bottom. The fill covers every cell in the inclusive rectangle. The cast probably exists because Create() currently returns a looser type, such as object or a base interface, so the mismatch only shows up at runtime as a failed cast.

I want to fix this where the type comes from. Create() should return the type SetTile expects, and the casts here go away. Keeping the casts, or adding a conversion helper inside the builder, would leave the weak typing in place. I will leave the loop bounds and the order of tiles exactly as they are. Other files need updating too: the provider's interface signature and every implementation of Create() must change, and any other callers that cast the result should drop their casts. It also needs a look whether anything relies on Create() returning the looser type. A test should build a small room with each helper and check that every cell on the outline, or in the filled area, gets a tile from the provider, with corners set and no interior cells touched by the outline.